The credit-engine path in the consignment business layer crashes when things go slightly wrong. These are three cases: the Solvera CLT engine call returns no response, the writer-lock upgrade times out during cache cleanup, and the engine result carries no agio-by-term table. Each should be handled gracefully, with no exception reaching the caller. The aim is to keep proposal processing working and to keep lock state consistent.

Right now the result of ExecutarMotorCreditoCltSolveraAsync is used directly once we enter the per-client critical region. If the engine returns null, we probably dereference it later, or cache the null. The simplest guard is to return null straight away, before EntrarRegiaoCritica. That way no lock is taken for a response we won't store. Callers then need a look, to confirm they tolerate a null result.

The lock upgrade is trickier. UpgradeToWriterLock with a timeout does not return a sentinel on expiry. It throws ApplicationException. The comment after it already says the thread gives up and leaves cleanup to whoever holds the writer lock, so the code expects to detect failure. I'll catch ApplicationException and set lockCookie to default, so the existing "not obtained" branch handles it. I still need to check that this branch really works out failure from that default cookie, probably by checking IsWriterLockHeld rather than comparing cookies. The outer finally still releases the reader lock.

Lastly, resultadoSolvera.Data.AgioPorPrazo can be null, so TryGetValue throws. Short-circuiting leaves agio at 0, the same as a missing key. Tests should cover three things. A null engine response returns null and never enters the critical section. A writer-lock timeout doesn't throw and leaves the reader lock released. A null AgioPorPrazo yields zero agio.